The editor-base namespace is being moved under the TormeVex root, so `Imports EditorBase` in the entity editor files no longer points at the right place. The cross-section entity editor needs to keep compiling and behaving exactly as it does now. That includes its insertion point, alignment, angle, mirror and display-name controls, and the cross-section name and provider combo boxes. The editor files should resolve the same control types they always have, with no ambiguity between same-named classes in the editor-base and property-editor namespaces.

This editor currently imports `EditorBase` as a top-level namespace, along with `MainClassLibrary.PropertyEditor` and the entity namespaces. It builds its controls in `InitilizePropertyEditorControls(ByRef pe As Container)`, with `Container` resolved through those imports. It also constructs an angle field with an unqualified `NumericTextBoxWithUnits`. Once the namespace becomes `TormeVex.EditorBase`, the old import breaks, so I'll switch it to `Imports TormeVex.EditorBase`.

Changing the import alone probably isn't enough. I'm assuming both imported namespaces can expose types with the same simple names, since the sibling hatch and options editors are moving to `PropertyEditor.ComboBoxEnum`, `PropertyEditor.TrackBar` and similar. If so, unqualified references become ambiguous or resolve to the wrong type. I'd rather qualify each contested reference than use import aliases, because the file already writes `PropertyEditor.ComboBox` and `PropertyEditor.CheckBox` that way.

The override parameter becomes `PropertyEditor.Container`, and the angle control becomes `EditorBase.NumericTextBoxWithUnits`. I'm also adding `Imports MainClassLibrary`, which the hatch editor already has. It lets a bare `PropertyEditor.` prefix reach the MainClassLibrary namespace, though it is not what lets `EditorBase.` bind to the TormeVex namespace, since the ellipse editor uses `EditorBase.NumericTextBoxWithUnits` without it. It could shadow or compete with the `PropertyEditor` member used as a constructor argument, so that needs a compile check.

The override signature has to match the base class's declared parameter type exactly, so I need to confirm which `Container` the base uses. The same treatment has to reach the hatch, ellipse and options editors, and probably every other file that imported `EditorBase`.

A build plus opening a cross-section in the editor should be enough. The checks are that the angle field still uses the tracking angle format with precision 1, and that its pick button still calls `GetAngle_ButtonClick`.